The HQ sync tests have two separate Facts that cover nearly the same ground. One checks that a branch upload brings the branch's stock balance into HQ's Stock Balance report. The other checks that the same upload brings the branch's moving average. Each one sets up an HQ with two branches, downloads, receives goods from an HQ supplier, uploads, and opens the report. That doubles the setup and the run time. The two should become one test that pins down both quantity and moving average, and that also checks them on a repeated upload.

The test class has two Facts that follow almost the same script. BranchUploadTakesItsMovingAverageToHQsStockBalance creates an Ovaltine item and supplier at HQ. It downloads to the branch and receives 10 at "20" through ReportGridTests.ReceiveFrom. It uploads once, then opens frmStockItemsStoBalance at HQ with cbView set to index 2 ("Show All") and asserts that stoitmMvAvg for OVL-1 is 20. BranchUploadTakesItsStockToHQsStockBalance does the same with Horlicks. It also sells 2 by invoice, then uploads twice in a loop and asserts each time that BL for HRL-1 is 8, so a second upload does not double-count.

The overlap is nearly total. The Horlicks test already receives at 20 from an HQ supplier, so after the upload the branch's moving average for HRL-1 should probably also be 20. The sale is at "50" and should not change the receiving-cost average. I plan to fold the moving-average assertion into the Horlicks test, rename it BranchUploadTakesItsStockAndMovingAverageToHQsStockBalance, and delete the Ovaltine test. That removes one full HQ/branch setup, download and upload cycle.

I pick the Horlicks test as the survivor rather than the Ovaltine one for two reasons. It is the richer scenario: it has a sale, so BL is 8 and not just the received 10, and it uploads twice. Putting the moving-average check inside that loop also checks that a repeated upload leaves the average unchanged, which the single-upload Ovaltine test never covered. So the merge adds coverage instead of only saving time.

One thing needs care. The Ovaltine test set cbView.SelectedIndex = 2 before searching, and the Horlicks test did not. I am not sure the default view shows the stoitmMvAvg column, or that it includes every row the lookup needs. The Horlicks row has a non-zero balance, so it probably appears under the default view too. Still, to keep the moving-average assertion as reliable as it was, I set Show All in the merged test before btSch.PerformClick. That should not hurt the BL check, because the Single lookup by stoitmCode still finds exactly one HRL-1 row.

The comments need updating so they describe the combined scenario. One should say the receipt at 20.00 from HQ's supplier sets the branch's moving average before the sale of 2. Another should say HQ's report shows the branch's 8 once, costed at the branch's moving average. The test's body is otherwise unchanged: still UseHQWithTwoBranches, NewHQItem with a code, NewHQSupplier, the AsRetailShop receive and StockTests.SellByInvoice. The AnswerMessages assertion stays 0 with DialogResult.OK.

The merged test should pin down three things on each of the two upload passes: the Single HRL-1 row exists, its BL is exactly 8, and its stoitmMvAvg is exactly 20. If the sale path or the sync ever recomputes the average differently, the equality against 20 will show it. No production code should need to change. The helpers this relied on stay in use by other tests, so nothing else in the file has to move.